When I open the chapters screen from a level, pick a chapter and start a level, the main menu button in that level does not reliably return to the menu. The chapters screen or the game UI can linger, and the menu's start button may then fail to reopen the game. This should work the same every time, including after repeating the round trip.

Today GameUiViewOnLevelSelectorPressed closes the level and then calls SceneManager.LoadSceneAsync("ChaptersScene") directly, as a single-mode load. This bypasses _appSceneManager, which probably still believes the game scene is current. The level popup then loads the game through _appSceneManager.LoadScene and closes itself, but nothing unloads the chapters scene. After that, the main menu path works from a scene state the manager no longer describes. I will make the selector path first await _appSceneManager.DestroyScene() and then load ChaptersScene additively. After the popup's game load finishes, it unloads "ChaptersScene". That way the app scene manager owns the main scene and the chapters scene is a temporary overlay. I prefer this to routing chapters through the manager as a full ProjectScenes entry, which probably needs more change.

The test should start a level from chapters and wait until SelectorController exists and ChaptersSceneView is gone. It then presses _mainMenuButton and checks that GetCurrentSceneType() is Menu, that CurrentProgressView exists and that GameUIView is gone. Next it presses _startLevelButton and expects the Game scene. The whole round trip runs twice, because stale state tends to show up only on the second pass.